Calling getAddr on OPENFILENAME_I does not reliably give native code a usable address for the helper's current values. The helper is a marshalled structure that probably holds non-blittable data such as strings, so pinning it either fails outright or hands out managed memory that is the wrong shape for the marshalled form. The file dialog interop needs a stable native buffer, sized to the helper's marshalled layout, that reflects the latest field values on every call and keeps the same address across calls.

Today getAddr checks whether _addr_of_struct_fld is zero. On the first call it pins _helper_struct with a pinned GCHandle, stores that handle in _gc_handle_fld, and takes AddrOfPinnedObject as the address. After that it writes the helper's marshalled form to that address. The comment about old contents not being freed suggests this is StructureToPtr with fDeleteOld false. The trouble is that pinning only works for blittable data. An OPENFILENAME-style helper probably carries string fields, so the pinned allocation likely throws. Even if it did not, the address would point into the boxed managed copy, not into a buffer laid out and sized for the marshalled structure. Writing the marshalled form there could overrun or corrupt it.

The fix is to stop pinning and allocate unmanaged memory with AllocHGlobal, sized by Marshal.SizeOf of OPENFILENAME_IHelper, on the first call. The existing zero check keeps later calls reusing that address, and the write on each call refreshes the contents. I choose this over keeping GCHandle and trying other handle types because only native memory sized to the marshalled layout matches what the write expects. _gc_handle_fld is no longer set, so I update its comment and the getAddr comments to match.

Nothing here frees the native buffer, and old marshalled contents such as string pointers are not released either. Both are existing leaks that I am not addressing now; they still need a look. A test should show that getAddr returns a nonzero address, that it returns the same address on a second call, and that PtrToStructure at that address gives back values updated between calls.